On the establishment-transfer (cambio de establecimiento) load form, loading the data for the selected transfer throws an exception when no animal id is present. In the same routine, the transfer's source establishment is taken from the form values. The other transfer methods take it from the currently active establishment instead. The form should handle the case where no animal is selected without crashing. It should carry the searched animal's id when there is one, and it should record the current establishment as the source, in line with the other transfer screens.

At present, ObtenerVM_CambioEstablecimiento fills in the date, notes, responsible person, weight, new RP and destination, but it never sets vm.AnimalId. The method that copies the VM into entidadPrincipal_CambioEstablecimiento then does (int)vm.AnimalId. That cast throws whenever the id is null, which is probably always unless VMUnico_CambioEstablecimiento sets a default of its own. The same method assigns EstablecimientoId from vm.EstablecimientoId, while the other transfer methods use RepositorioParametros.EstablecimientoActual. So this screen can disagree with them about the source establishment.

I'll have ObtenerVM_CambioEstablecimiento copy bovino.AnimalId into the VM when a bovino is loaded. I'll switch the source establishment to RepositorioParametros.EstablecimientoActual.EstablecimientoId to match the rest. I considered throwing or defaulting the id to zero when it is missing. However, a pending row gets removed after the controls have been cleared, so the VM has no animal at that point. Overwriting the entity's existing AnimalId there would be wrong. Instead, I'll assign it only when vm.AnimalId is not null, so the entity keeps whatever it already had.

Edge cases are the null bovino, which now leaves the VM's id unset, and the removal path after clearing. I should check that nothing else relied on vm.EstablecimientoId being written to the entity. Tests should cover three things. With an animal searched, the entity gets that animal's id. With no animal, no exception is raised and the existing AnimalId is preserved. In both cases, the entity's EstablecimientoId equals the active establishment.